The interactive town event scripts have collected using directives and type aliases they no longer need. These include map, skills, time-management and diary aliases such as DailyLog and Scenario. They clutter the files and hide which namespaces each event really depends on. The imports should match actual usage, with behaviour unchanged.

This file in the interactive town events namespace imports Assets.Scripts.WorldData.Map, Personal.Skills and TimeManagement. It also declares aliases pinning DailyLog to Diary.Categories.DailyLog and Scenario to Diary.Entries.Scenario. Those aliases were probably added to settle ambiguity with other namespaces. Now that the diary and ending handling has moved around in the wider work, this file probably refers to none of these names. The sibling event files are getting the same pruning, so I am doing them together.

Dropping the Scenario alias is the risky part. Any remaining bare Scenario or DailyLog reference would then resolve through Diary.Categories or another namespace that is still imported, or fail to compile. So I still need to check every use in the file before removing it. Dalrolin.Core and the Diary.Categories import stay. A compile of the project is the real test, plus running one interactive event to confirm its text and diary entries still come out the same.